In OpenQiPanType, the local result variable is called interNum, but it does not hold an interstitial count. It holds a type code: 0 means default, 1 means video and 2 means interstitial. The misleading name is easy to confuse with QiPan_PlayInterNum. I want the variable renamed to say what it holds, with no change in behaviour.

OpenQiPanType first makes sure qiPan_VideoNum is initialised. It then picks what the board opening shows and returns that choice as an int. It returns 1 and spends QiPan_PlayVideoNum when a video is due. It returns 2 and spends QiPan_PlayInterNum when an interstitial is chosen. Otherwise it returns 0 for the default. It calls writeData before returning. The local holding this result is named interNum, which reads like a counter of interstitials. That name sits right next to the real counter QiPan_PlayInterNum and invites mistakes when someone edits the branches.

I'm renaming the local to qiPanType in every assignment and in the return. The method signature, the branch conditions, the counter decrements and the call to writeData stay untouched, so callers see the same values. I'm not changing the codes 0, 1 and 2 to an enum. That would touch every caller's comparisons, and this is meant to be a pure rename. Since this is a local, nothing outside the method depends on its name. Any existing test of the mapping from counter state to the returned 0, 1 or 2 and the counter side effects should pass unchanged.